The system-information screen no longer builds. It imports Cnc as if it were a namespace, and it asks for the model alias name through a Machine class under Calleno.MMICommon. It should compile again and still show the CNC model alias next to the enabled-axes count.

The file has a plain using directive for Calleno.OpenCNC.Cnc. Elsewhere Cnc is used as a type, for example Cnc.Param.GetSchema() and Calleno.OpenCNC.Cnc.Hardware, so it is probably a static class. A using directive only accepts a namespace, so I switch it to using static. That keeps any short references to Cnc's nested members in this file resolving. Dropping the import and qualifying every use would also work, but it touches more of the file for no gain.

The model caption calls Calleno.MMICommon.Machine.GetModelAliasName(). The other screens call Machine.Axis and Machine.Param with Calleno.OpenCNC among their imports, so Machine probably lives in Calleno.OpenCNC. I write out the full Calleno.OpenCNC.Machine path rather than a bare Machine. A Machine nested in Cnc, now in scope through the static import, might otherwise shadow or clash with it; that still needs a look.

To check, I build the project and open the system-info page. The CNC model caption should show the alias, then the spaces, then the enabled-axes string. The CPU board name, serial number and machine type fields should read as before.